The network summary is finished by the discovery step, with its device cap and quality counts, but configuration results for requested candidates are then folded into it afterwards. The summary should reflect only what discovery found. The configuration should still be reported on its own.

Today the collector awaits the socket replies and builds the summary with `NetworkProbeSuite.Complete`, then enriches names. After that it walks every item of the awaited config result and, for each key listed in `candidates`, calls `NetworkProbeSuite.Merge` into the summary. Only then does it pull out `network.configuration` separately and tag it with `limitedScope` when discovery was incomplete. `Complete` is where the 64-device limit and the quality counts are settled. With this change, `Device` returns null for a new address once 64 are held, and quality comes from one helper. Anything merged afterwards probably sidesteps those rules.

I am dropping the merge loop so the summary comes from discovery and name enrichment alone. The configuration observation is still reported, as before. I could re-cap and recount after merging, but that would repeat `Complete`'s rules in a second place. I still need to check whether `Merge` has other callers, or can go entirely, and whether `EnrichNames` keeps the quality counts consistent. A test should feed config items whose keys are in `candidates` and confirm the summary ignores them. It should also check that the device count stays at 64 or fewer, and that `network.configuration` still carries `discovery.limitedScope` when a probe did not complete.